The list of pending deliveries to bill shows the wrong records. It includes deliveries that already have a bill attached, which risks double billing. It should list only unbilled deliveries, for one named customer or for all customers, so operators pick the correct ones.

Both query branches filter on flag='A' and the fiscal-year fragment from FyearIdValue. They also require BillNo is null and "billid is not null Or BillId=0". That last condition is inverted. It keeps rows whose billid is set to any value, including a real bill id. It drops rows where billid is null, and those are exactly the deliveries that were never billed. The intent is clearly "no bill yet", meaning billid is null or zero, which matches the BillNo is null check beside it.

The fix is to change "is not null" to "is null" in both the customer-name branch and the all-customers branch. I am changing nothing else. The N'' literal with doubled quotes and the ordering by DeliveryNo stay as they are. Whether billid and BillId are the same column probably depends on collation, so I am leaving that alone. A test should check three cases. A delivery with a null billid appears. One with billid 0 appears. One with a real bill id is excluded, in both branches.